The lucky-gem timing code in the diamonds feature stores results in throwaway local variables just to assign or return them on the next line. Clean this up so the code reads more directly, without changing when lucky gems appear or how the probability roll behaves.

Right now, when appearances are set up, the result of PickLuckyTimings(ref potentialAppearances) goes into a local named appearances, which is then copied into _appearancesList. Likewise, the probability check computes rngResult < lowBoundary into a local named show, followed by a blank line, and only then returns it. Neither local is used anywhere else, so they add noise without clarifying anything. I'll assign the call result straight to _appearancesList and return the comparison directly. The order of evaluation stays the same: the ref argument is still passed before _appearanceIndex is reset and UpdateNextAppearanceTime runs.

The comparison keeps its strict less-than against probaList[luckyIndex] * 10000, and the UnityEngine.Random.Range(0f, 10000f) call is unchanged. So the edge cases, a probability of 0 or 1, and the modulo wrap on _luckyBoostProbabilityIndex, behave exactly as before. The other files in this change still need a look for their own concerns. No new test is needed here. Existing tests on appearance scheduling and the luck roll should pass untouched.